Saving, editing or deleting a warehouse movement reason is not governed by the transaction that the data access class opens. The stored procedure command runs on one connection, but the transaction is begun on a separate connection. Committing or rolling back therefore has no effect on what the procedure actually did. A failure that triggers a rollback still leaves the insert, update or delete in place. I want all three operations to run their command inside the transaction they open, so that commit and rollback really decide the outcome. The class comments should describe that behaviour.

In each of the three methods (insert, update, delete) the class builds a SqlCommand for its stored procedure. SPU_ELIMINAR_tmotivos_almacen is the one named for delete. The command's parameters are set, and for the insert there is an output @pITEM. Then a fresh SqlConnection cnn is opened from DBCCapaDatos.pStrConString and a transaction is begun on it. The command, however, is still tied to the earlier connection `con`, as the existing comments say. It never receives cnn or the transaction, so ExecuteNonQuery runs outside it. The later commit or rollback on transaccion covers nothing the command did. That is the whole defect: the rollback path is cosmetic.

The smallest fix is to assign cnn and transaccion to the command right after BeginTransaction and before the try block. ExecuteNonQuery then runs on cnn, inside the transaction, and the existing commit and rollback logic governs it. The alternative the code suggests is to begin the transaction on `con` instead and drop the second connection. I would rather not restructure how `con` is opened and disposed in each method, which I'd need to check. Rebinding the command keeps every method's shape and touches only two statements in each. It also matters that the transaction is assigned whenever the connection has an open transaction, because SqlCommand refuses to execute on such a connection otherwise. Setting both together avoids that error.

Edge cases need a check. The output @pITEM value should still be read after ExecuteNonQuery, and it is, since the parameter collection stays on the command. Once the command is moved, `con` is probably opened for no purpose in these methods; whether it can be removed needs a look, but leaving it is harmless. The class summary and the per-method comments currently describe the split-connection behaviour. They must be rewritten to say the command runs on the second connection inside its transaction, otherwise they will contradict the code.

A test should force a failure after ExecuteNonQuery on each operation and confirm that the rollback leaves the table unchanged. It should also confirm that a normal call commits the change. For insert, it should check that @pITEM comes back with the new number when rows are affected.